The deposito scene script refers to scooter animation entries under Globals.SpriteList.Animations that the project does not provide. The script does not build, and that holds up the whole game. It should compile again and keep its behaviour: the bike shows its scooter idle loop while it moves into place, and the driver idle loop once the player gets on.

Right now the bike-arrival sequence sets the animator's LoopSelector parameter from the SCOOTER_IDLE entry of Globals.SpriteList.Animations. When the player mounts, it sets the same parameter from the SCOOTER_DRIVER_IDLE entry. Those symbols do not resolve, so the build fails. Other scripts in the same build have the same kind of problem: missing constants for angles, music parts, controller modes and difficulty levels. They need fixing in the same pass. I could add a matching enum back into Globals, but no other code relies on it. The animator only needs an integer, so I pass it directly: 2 for the bare scooter loop and 1 for the scooter with the driver on it. I still need to check those numbers against the loop-selector transitions in the generic animator controller used by pieroBike. A wrong index would build cleanly but play the wrong sprite loop.

Nothing else in these sequences changes. The Idle state is still replayed at time 0 with a speed multiplier of 1 before the player is placed on the bike. A test should run the scene and check two things: the empty scooter loop plays while the bike slides toward finalPosition, and the loop switches to the driver version at the moment the player is moved onto the bike.